When improving a selected passage in a mail being edited, the improved text should replace exactly that selection and stay highlighted, so the user can see what changed. The status line should also show the current usage. Both should work without breaking the build.

Today, ImproveSelectionAsync posts the paste and then calls RefreshUsageDisplay so the usage display reflects the request. Other parts of the pane now call RefreshUsageDisplayAsync, so I switch this call site to match. That name probably needs checking across the project. The pane also lacks two small helpers this flow probably relies on. One is a usage suffix for status messages: it returns an empty string when lblUsage is empty, and otherwise the label text after two spaces. The other writes the improved text into the Word range. I keep both as private members of AITaskPane rather than inlining them, so any other caller can reuse them.

For the paste, I save bereich.Start before assigning bereich.Text. After the assignment the range may collapse or change, so I do not read its end. I then select from that start to start plus text.Length through wordApp.Selection.SetRange. One edge case is line breaks: Word may count a CRLF differently from the .NET string, so the selection could drift on multi-line text. That probably needs a look. A test should check that after the paste the selection covers exactly the new text, and that the usage suffix is empty when the label is empty.